Dragging the custom title-bar thumb does nothing: the window stays where it is, because the handler only updates attached Canvas coordinates. The first resize of the video area also goes wrong. With no previous width, the crop rectangle is scaled by infinity and ends up invalid. Users need the window to follow the drag, and cropping must survive the initial layout pass.

In onDragDelta the handler calls Canvas.SetLeft and Canvas.SetTop on the window, adding the thumb's HorizontalChange and VerticalChange. The existing comment already admits that Canvas.Left/Top have no effect on a top-level Window, so the only result is an attached value that nothing reads. The window's own position lives in its Left and Top properties, so I'll add the deltas there instead and reword the comment to say the window moves. DragMove would be the other choice, but that belongs in a mouse-down handler, and this code is built around a Thumb's DragDelta. Adjusting Left and Top keeps it in that model.

In the size-change handler, scale is newSize.Width / previousSize.Width. The comment notes that the first resize has a previous width of 0, which makes the scale infinity. That infinity is multiplied into rc, and rc is pushed to the view model's CropRectangle. I'll guard the division so that a previous width of 0 or less gives a scale of 1 and leaves rc untouched on the first pass. A test should check that a resize from width 0 keeps rc finite and unchanged, that 800 to 1200 still scales by 1.5, and that dragging the thumb shifts Left and Top by exactly the deltas.